The native game resolution of 1280x720 is hard-coded as literal numbers in several places, including the frontend setup, the game setup and render-target creation. Changing the resolution means hunting down every copy, and the copies can drift apart. The resolution should be defined once and shared. Small redundant casts should also go.

Right now the frontend writes 1280 and 720 straight into setupInfo.RenderTargetWidth and RenderTargetHeight. The game-side setup does the same, and LoadContent builds its RenderTarget2D from the same literals. Nothing ties these together. If one site changes and the others don't, the render target and the layout that expects it will disagree. I want one place to own the native width and height, so I'm adding NativeGameWidth and NativeGameHeight to GameConstants and pointing every site at them. A shared constant beats a per-project value because the frontend and the game both depend on the render target matching. The existing comments that still mention 1280x720 can stay true as long as the constants keep those values.

While I'm here, startScreenIndex is already an int, so the (int) cast when indexing screens is noise. The same goes for the float casts on the volume options in the menu's Activate, which are probably float already; I'll check the Options types before dropping them. None of this changes behaviour. A test should check that the created render target and setupInfo report the constant's dimensions, and that the chapter story screen still goes on to NormalLevelSelect.